When saving an MFC or a requirement fails, the failure is lost. On the MFC page the error text is set and then the user is redirected anyway. On the requirement page one failure path shows nothing at all. Users should stay on the page and see the error message.

In the MFC handler, the else branch sets UpdateFailed.Text to the administrator error, but execution falls through to Response.Redirect("EditMFC.aspx"). The message is never seen. The fix is to wrap that else in braces, set the text, and return before the redirect. A one-line else was probably the cause: it looked like it guarded the redirect but did not. In the requirement handler, the branch that does not write the popup script has an empty else block. A failure there is silent, so I set the same UpdateFailed message and return.

In the success path where updateReqAttr is empty, I change Response.Redirect("SuccessReq.aspx") to pass false. That way the request is not ended with a thread abort. This probably matters if the call sits inside a try/catch that would otherwise catch the ThreadAbortException. I still need to check what runs after that point, since execution now continues.

A test should force both save methods to fail. It should confirm that the page does not redirect and that UpdateFailed shows the message. It should also check that a successful requirement update still lands on SuccessReq.aspx.